The two routines that build and run the import-result procedure script look up the certificate book's table name through a local helper. Other data-access code resolves book tables through the shared eBOOK data layer instead. The report script should name the same certificate table that the rest of the data layer uses, so the import results read and write the right book. Both call sites need the same fix.

Both routines first look up two table names from the system connection string. HeaderTableName comes from MOD_Funciones.GetHeaderTableNameConcentrador. BookTableName comes from MOD_Funciones.GetBookTableName for CLS_CertificadoDAO.BookName. Each name is then substituted into the MOD_Scripts.GetImportResultProcedureScript text. The first routine notes that a failed lookup is reported through the same catch as a failed script. The data-layer DAOs resolve a book's table with CoreFoundation.eBOOK.DataLayer.Functions.GetHeaderTableName(BookName, ConnectionString). The local GetBookTableName probably resolves differently or is out of step with that, so the script can end up pointing at a table other than the certificate header table.

I am switching only the BookTableName lookup in both routines to the shared GetHeaderTableName. I am not changing GetBookTableName itself, because other callers may depend on what it returns today; that still needs a look. The concentrator header lookup, the substitution order and the single-batch execution stay as they are. A lookup that fails in the new function should still land in each routine's existing error handling. A test should check, for both routines, that the name placed in the script equals what GetHeaderTableName returns for CLS_CertificadoDAO.BookName on the system connection.